When the molecule is edited while the background molecular-weight calculation is still running, that edit is never weighed. The status bar and canvas then keep showing the weight of an earlier molecule until the next edit. The displayed weight should always end up matching the current drawing.

Today the state-change handler starts _ShowMolWeightWorker with RunWorkerAsync only when the worker is not already busy. A change that arrives while it is busy is dropped. When the worker finishes, _ShowMolWeightWorker_RunWorkerCompleted writes e.Result into both MolWeightValueStatusStripLabel.Text and RendererCanvas.MolecularWeight. That result belongs to the molecule captured at the start of the run, so the last edit is never reflected. Cancelling and restarting the worker is one option, but a BackgroundWorker cannot be restarted until it has completed. A queue of molecules would be overkill, because only the newest state matters.

So I will set a _molWeightStale flag when the handler finds the worker busy. In the completed handler, after showing the result, I clear the flag and call UndoManager_StateChanged again. At that point IsBusy should be false, so the re-entry probably starts a fresh run on the current molecule. The flag is cleared before the re-call, and the call is synchronous, so there is no loop. If several edits happen during a single run, they collapse into one recalculation. A test should make an edit while a run is in progress and check that the final displayed weight matches the final molecule.